When two exports overlap, for example two exports of the same camera with overlapping time ranges, the downloader can give both the same media file. Clearing one of them from the exported items list currently deletes that shared file, so the other export loses its media. Clearing an export should delete only the files that no other export in the list still uses. A shared file should go only when the last export holding it is removed. Operators can then tidy up selected exports without breaking the ones they keep.

Today `removeItems` walks each removed item's playlist and deletes a file when `MediaFile.Release(file.Path)` returns true and the file exists. The downloader builds each entry with `new MediaFile(...)`, and entries loaded from the saved list are used as they come. My guess is that neither path registers itself as a holder of the file, so the first release on a shared file reports it as free and deletes it. The count has to start when the file enters the list. I'll have the downloader use `MediaFile.Create`, and have the load step replace each playlist entry with `MediaFile.Coalesce(...)` so an item loaded from disk shares its holder with any other item using the same file. I still need to confirm that `Create` and `Coalesce` register holders the way I expect.

Once the list really holds its files, every way of dropping items must let go of them, or the counts leak and a later removal never deletes. `removeItems` will call a shared `release(item, true)`. The reload path and `ForceClearCollection` empty `_items` without touching the folder, so they will call `release(item, false)` before clearing. That keeps the counts right while leaving the files on disk. Putting this in one helper, rather than fixing only `removeItems`, keeps the three paths from drifting apart.

The test should pin the shared case. It makes two `ExportedItem`s for camera id "" (so no camera lookup happens) with overlapping times, and enqueues both through `ExportedItemDownloader.Enqueue` with the same URL so they share one file. It selects one and calls `ClearSelected`, and the file must survive. `Clear` must then delete it. The manager's constructor loads the list through `MiscUtils`, which Mono can't load. So the test builds the manager uninitialized and sets `_items` and `_log` by reflection.